The shrine function classes use an unclear name, "norrozo", for the save object they read from and write to. It appears as a constructor parameter and as a local in ToStorageString in the weather portal property and its sibling functions (capsule dispenser, storage giant, decoration, tree, flower, level-up). Newcomers can't tell from the name what the object is, and reviews of save/load code get slower. I want the code to say plainly that this is the function's StorageObject. Save files must not change: existing saves still have to load and new saves must match the current JSON.

Right now PocoWeatherPortalProperty takes a StorageObject named norrozo. The constructor loads WeatherPortalPropertyData from Resources by the stored asset name. It uses remotePlayerID when present and otherwise sets remotePlayerIdRequired. It restores timeOfLastSync, timeOfLastHarvest and harvestHistoryS, and builds a fresh DailyHarvest array if the history is null. ToStorageString fills a new StorageObject the same way and serializes it with LitJson.JsonMapper.ToJson. The logic is fine; only the name hides what the object is. The same pattern repeats across the other shrine functions, so I'll rename them all together and keep the terms consistent.

I'm renaming only the parameter and the locals to storageObject, which matches the type name. I'm not renaming the fields on StorageObject. LitJson probably writes JSON keys from field names, so changing data, remotePlayerID, harvestHistoryS and the like would break loading of existing saves. That's also why lootNorrozoList on the capsule dispenser's StorageObject keeps its name for now, even though its helpers become CreateLootFromStorageObject and CreateMeteorFromStorageObject. Methods that carry the word, such as the factory's CreateFromNorrozo and DecideTypeAndVisualFromNorrozo on the loot, get the matching rename. Every caller in the project needs updating to match, so I'll search for the old identifiers. Renaming a constructor parameter only matters to callers that pass it by name, which is probably none, but it's worth a check.

Behavior should be identical. The random 5 to 30 second timeToSync delay, the null-history fallback and the remotePlayerID branch don't change. A test should round-trip each function: build one, call ToStorageString, rebuild from the parsed StorageObject, and compare fields such as remotePlayerID, the timestamps and the harvest history. Ideally it also parses a JSON string saved before this change and checks that it still loads, and that the output keys are unchanged.